The cost-direction assignment in the rate view model casts the result of the parameter lookup to Param, even though the lookup already yields a value that fits CostDrcCd. The cast is noise and may hide type mismatches. The assignment should read plainly while behaving the same.

When the view model loads values from ccpModel, it sets CostDrcCd by calling ParamHandler.Instance.GetParamBySrcEntIdAndVal with the source entity id "114296" and ccpModel.CostDrcCd, and wraps the call in an explicit cast to Param. The rest of the block copies CostCurrencyDisplay, Expenses and DeliveryDate straight across, and sets CostCd from ccpModel.CostDrcCd. If the lookup's return type is already Param, or something assignable to CostDrcCd, the cast does nothing and only clutters the line. I plan to drop it.

I still need to check the signature of GetParamBySrcEntIdAndVal. If it returns a base type or object, dropping the cast breaks compilation. In that case I would keep the cast or change the return type instead. A null result flows through the same way either way. A test should confirm that CostDrcCd still receives the Param matching ccpModel.CostDrcCd, and stays null when no parameter matches.